In ResourceManager's path lookup, the loop that finds the matching child resource and builds the remaining path uses the opaque names `o` and `newname`. Rename them so the lookup reads clearly. Lookup behaviour must stay exactly the same.

The lookup walks `resourceList`, compares each item's lowercased `resourceName` with `nameParsed[0]`, and on the first match rebuilds the rest of the path. It joins the segments from index 1 onward with "/" and adds no trailing slash. Then it passes that string to the child's `GetItem`. The logic is fine. The names are the problem: `o` hides that the variable is the matched child, and `newname` suggests a renamed item when it is really the leftover path below that child. I'm renaming them to `child` and `restPath`. Both are local to this loop, so nothing outside it changes.

I could swap the manual loop for a join over the remaining segments, but that risks subtle differences. For example, a single-segment path should still produce an empty string. So I'm leaving the structure alone. First-match-wins ordering and the fallback `ItemResponse` when nothing matches also stay as they are. Existing tests for nested paths, single-segment paths and missing names should pass without changes.